On the wizard's last page, the preview grid does not size its columns to what they hold. A long column such as "File" gets no more room than a short numeric one such as "Count", so paths are cut off and the preview is hard to read before finishing. Each preview column should be wide enough for its content, so that long text columns are clearly wider than short number columns.

The end-to-end test WizardInsertsTheTableAndWritesTheFileAsChosen drives the wizard across its pages on sample.dwg. It unticks WINDOW, turns on file export, and sets the title. On FinishPanel it does nothing but press Finish. Afterwards it checks the CSV rows, the table title and the row count. Nothing covers how the preview grid lays out its columns, so a preview with equal widths passes. I will make the grid size its columns from their content, probably where the table style is built for the preview data. The test also has to pin that behaviour down.

In the test, I read the grid while the FinishPanel action runs, before Finish. Once the wizard closes, the panel and its controls may be gone. The callback gets the PreviewGrid field as an AcDxDataGrid and keeps TableStyles[0].GridColumnStyles in a local, and the check runs after the run ends. I look up the column styles by mapping name, "File" and "Count". I assert a ratio, File more than three times as wide as Count, not exact pixel widths. Pixel widths depend on font and DPI and would make the test fragile. A ratio still fails if the columns come out at one fixed width. If no table style is attached, TableStyles[0] throws, which also flags a grid that is not set up.